The game scene builder does not yet produce what the charged pickaxe hit and push platforms need. The Player's animator has no pickaxe swing, so a charge cannot move forward. No push meter, safe-zone slider or slow-down timer exists on the in-game canvas. Push platforms have no level markers to pool. Chests have no open animation or particles. Please extend the built scene so these mechanics work in a fresh build: the charge plays out, the meters appear, pushed platforms step down level by level, and chests open visibly.

Today the builder gives the Player an animator with Idle, Jump, Hit and Fail_Kick. Hit and Fail_Kick sit on a second "Kick" layer, and each has an event (PlatformHit, FailKick) at 0.1s. The Player now starts a charge from Strike when a charged hit is needed. It then waits for PlayerAnimationHandler.OnPickaxePicked before going on, and that event can only come from an animation event named "PickaxePicked". No state in the built controller raises it, so a charge would stall. I'm adding a PickaxeSwing state of 0.5s with that event at time 0, so the pick registers as soon as the swing starts. It goes on layer 1 with Hit and Fail_Kick rather than the base layer, so Idle and Jump keep running underneath and the swing doesn't break the jump cycle.

The Player also listens to the push meter's safe-zone tap and to the slider's missed-safe-zone event. The slider shows itself on Player.OnBeginCharge. These are static events, but nothing raises them unless the UI components exist in the scene with their serialized fields filled. I'll build the three meters on the in-game canvas next to the level panel. They are the push filler (root, alpha and scale tweens, trail particles, filler, safe-zone filler, mask), the safe-zone slider (root, alpha tween, Slider, a safe zone inside an 800×60 area) and the power-up timer (fill images, its rect, white-to-red colours). The timer wants the parent Canvas, which I take from the canvas object. I still need to confirm that the object passed in actually carries a Canvas, or that field will be null.

Push platforms need one level-marker prefab that is shared two ways. The spawner's new pooler hands it out, and every platform's destructable middle references it as pushPlatformLevelPrefab. The marker is a trigger BoxCollider with a level image, so the Player passes through it as the platform sinks. Platform() is called both for the three starting platforms and for each platform pooler's prefab. Threading the prefab through as a parameter would touch every call site, so I keep it in a static field instead. The ordering is the catch: the field must be set at the top of WorldSpawner, before the loop that builds the starting platforms. Otherwise those platforms get a null prefab. Setting it on every call also keeps a rebuild from reusing a stale object. Each destructable also gets a push speed of 1 and primary and secondary image scales (one, and 0.8 in x and y), so one push takes one level off.

Chests get an Animator on the Chest model with Idle and a 0.5s Open state. A ChestAnimatorHandler goes on the same object, and BonusObject receives both the handler and an open-particles system. The handler probably drives the Animator on its own object, which is why both share the Chest node. The bonus model reference stays on that same object.

Beyond this file, the Player already swaps the slider's miss from ChangeHealth to MissSafeZone and unsubscribes NormalizeZone on disable. Nothing here depends on that beyond the objects existing. I'll update the header comment to mention the chests, level markers and charge meters.

A test should build the scene and check several things. PickaxeSwing exists on layer 1 with a "PickaxePicked" event at time 0. The starting platforms and the pooled ones all point at the same level prefab the push pooler uses, and it is non-null. Each meter component has no null serialized fields, including parentCanvas. The chest controller has an Open state, and BonusObject's handler and particles are assigned.